The files that define our MediatR requests also hold the handler implementations, so a query like GetProductPriceByBarcodeQuery mixes the request contract with data-access logic. Each request file should hold only the request, with its handling kept apart, so contracts stay easy to read and review.

Right now this file defines GetProductPriceByBarcodeQuery with Barcode and StoreCode. Below it sits an internal sealed GetProductByBarcodeQueryHandler. The handler gets a unit of work and calls ProductRepository.GetProductPriceByBarcodeAsync with StoreCode first and Barcode second, then returns the result as Data. Its constructor also takes an IMapper it never stores, and an ITranslate it stores but does not use. The handler's name does not match the query's name, which is unclear. I'm taking the whole handler out of this file so only the query class remains. The same split is happening across other request files: some lose their handlers entirely, and others keep a partial handler shell with just the fields.

The handler still has to exist and be registered, or MediatR cannot resolve this query at runtime. Wherever it ends up, it must keep the reversed argument order, StoreCode before Barcode. Handler discovery probably scans the assembly, but that still needs a look. Some using directives here may become unused. A test should send the query through the mediator and check that the repository gets the store code and barcode in that order and that its result comes back as Data.